The client start-up test only checks that the flow reaches the preloader and unloads the splash scene. It does not check the diagnostics that should run outside production: stats tagged with the logged-in player, and the GC monitor reporting collections. It also misses exceptions hidden in the log. Extend the test so a regression in any of these fails it.

Today ClientStartRunsTheFlowAndReplacesTheSplashScene runs the built client through Run.Player. It stops as soon as the output contains "Scene unloaded: SplashScene", then checks that the expected steps appear in order. Two things in that are weak. Stopping at the splash unload can cut the run short before a GC monitor line is ever printed. And nothing ties the stats logging to the player who actually logged in. So I make the stop condition wait for both the splash unload and "GCMonitor: collections". Then I take the player id from "logged in as player N" with a regex and assert that "Stats: player N" appears. Matching the exact id, rather than any "Stats: player" line, checks that stats pick up the logged-in identity.

A short run may never trigger a collection. So the process launcher sets DOTNET_GCgen0size to a small value, which makes collections happen early. Without that the new wait condition could probably hang until timeout. I also assert that "Exception" never appears, so swallowed errors in the flow still fail the test.